The bills job test currently stops once it has checked guarantee type setup, including the rejection of a duplicate type. It never issues a bank guarantee, so nothing proves that issuing and passing one does what it should against a customer's guarantee limit. I want the test to go on through a realistic case: a contractor with savings money, an authorised credit line and a passed guarantee limit gets a guarantee with a cash margin taken from that account. The test should then confirm the limit usage, the recorded margin and the contra accounting pair.

Today the test method in BillsJobTests ends by inserting a second guarantee type and asserting that the insert fails with the "Msg0712" business message. The guarantee issue path is never exercised. The steps left untested are opening the limit, entering the guarantee, passing it, and the postings and margin records that passing is meant to produce. Since that is the main business flow for guarantees, it should be covered end to end in the same scenario, after the type setup the test has already done.

To issue a guarantee, the customer needs an account holding money, a customer credit line under the bank's credit line, and a passed guarantee limit. For the money I plan to call CreatePostingProcedures, open an income head with OpenHead, open an SB account with OpenAccountAt, and transfer 20000 into it with TransferAt. For the credit line, LimitJobTests already has BankCreditLine, which creates the bank's line once and is idempotent. It is Private Shared at the moment, so I will make it Friend Shared and reuse it instead of building a second bank credit line here. Reuse keeps a single definition of the head office copy and working date handling. The customer line for 500000 is then inserted as authorised and passed through PassCrLine. After that comes a bGuaranteeLimit of 200000 favouring a port trust, passed with Pass(sb, 1, 2).

The guarantee itself is for 100000, runs 6 months with a claim expiry at 7 months, has a 10% margin, uses the same SB account as ReferenceAcNo, and has status Issued. I insert it and then pass it with PassIssue, using the GuaranteeNo that the insert assigns. The pass is done on a fresh bGuaranteeIssue instance so that the assertion shows the pass works from a stored record and not from in-memory state. The 20000 deposit covers the 10000 margin, so a shortfall does not mask the result. The guarantee amount sits inside both the 200000 guarantee limit and the 500000 credit line, which keeps this a happy-path check.

The test should pin down three effects. First, after re-reading the limit, usedlimit equals 100000. Second, guaranteemarginchange holds a newmaramount of 10000 for the account. Third, dailytransactions contains exactly two rows with the particulars " Contra for BG Issue Against " followed by the account number. Ordered by crdr descending, the debit should be BgAssetHead and the credit BgLiabilityHead. That ordering assumes "D" sorts after "C", which holds for those codes. The leading space in the particulars string matters and has to match what the pass writes, which I still need to confirm in the posting code. BgAssetHead and BgLiabilityHead also have to be the heads configured for the guarantee type set up earlier in this test, and that needs a check.

The "J22" prefixes on names and voucher type keep this test's rows apart from those of other jobs that share the database. I assert with ErrorStr or ErrorString messages so that a failure reports the business error and not a bare false.